The volume-segment drag code in TimelineControl is hard to follow because its locals have placeholder names. It uses `ti`, `left0`/`right0`, `points2`, `xs` and `next2`, and the neighbouring drawing and hit-testing code has a `bpm` loop variable that actually holds a song's grouped parts. A reader has to trace each variable to learn what it holds, and comments that refer to "points2" or "transition ti" don't help. The names should describe their contents so the envelope and segment logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The method that prepares a volume segment for dragging works out which transition the segment belongs to. If there is a chosen transition id, it uses the index of that id in Layout.Transitions. If not, it clamps the song index to the last transition. It keeps that index in `ti`. It then takes two scale factors around the segment ends and stores them as `left0` and `right0`. It aligns the envelope's boundary points, keeps the growing point list in `points2`, and collects the project times of manual, transition and final-fade points in `xs`. Later, the move handler keeps the recomputed left gain in `next2`. None of these names says what the value is. Worse, two comments name "points2" and "transition ti", so the prose depends on the bad names too.

The fix is a pure rename. `ti` becomes `transitionIndex`, which matches the name already used in the projection code. `left0`/`right0` become `leftFactor`/`rightFactor`, because they are the factors returned with the tuple and later read back as drag.LeftFactor and drag.RightFactor. `points2` becomes `adjustedPoints`, since it is the point list of `adjusted`. `xs` becomes `pointTimes`. `next2` becomes `newGain`, which makes the comparison against drag.Gain read naturally. I'll reword the comments to match: the boundary point must exist in adjustedPoints, and only the transition at transitionIndex is replaced.

The same kind of cleanup applies to the sibling partial files of TimelineControl. In the transition-point projection, `point2` becomes `envelopePoint`. In DrawInternalSegments, the grouping variable `bpm` (it is not a tempo) becomes `songParts`, and the ordered array `lane` becomes `parts`; `selectedHaloPen` is shortened to `haloPen`. In the snap helper, `project` becomes `projectSeconds`. In the hit test, `lane` there is a pixel top, so it becomes `top`. In range cancel, `insertionBefore.Item1/2/3` turn into the named members Beat, Song and Lane. That last one only works if the field's tuple type declares those element names, and that declaration is in code I haven't looked at yet, so I need to check it or add the names.

I'm keeping this to renames instead of restructuring anything. For example, I could pull the local `Ensure` function out or turn `adjustedPoints` into an immutable builder. Either would risk changing behaviour in the fiddly path where `Ensure` appends points and rebuilds `adjusted` each time. A rename in this path only makes sense if the logic stays byte-for-byte the same.

Edge cases matter only for not breaking things. Every use of `adjustedPoints` inside the local function must follow the reassignment, because `Ensure` both reads and writes the captured variable. The closure has to refer to the same variable after the rename. The Select lambda that swaps in `adjusted` must compare `i` against `transitionIndex`. I also need to make sure none of the new names clash with existing locals or parameters: `pointTimes`, `newGain`, and `parts`/`top` in their own scopes.

The existing drag, projection and hit-test tests should pass unchanged, and that is the real check. If there is no coverage for segment drags across a transition, a useful test is to drag a segment that contains a transition point. It should assert that the returned factors match the previous values, that the envelope gains a manual point at the expected relative beat, and that only the transition at the computed index is replaced by reference.